When a wave entry names a proto type that does not produce a unit, spawning breaks the wave instead of moving on. Such an entry should just spawn nothing, log an error naming the entity and its type, and let the wave and the next one go ahead normally. The same should hold for an entry whose proto cannot be found, or when no entity is left to spawn. Also, formation offsets should only place standard aerial vehicles.

SpawnNextWaveEntity takes the first entry from mRDSEntitiesToSpawn without checking that the list has any entries. It passes the GetProto result straight to proto.MoveType without a null check. After the spawner branch, it carries on to the attached-children tracking even when no entity was created. So an entry whose ProtoType yields nothing leaves entity null, and the code after that probably dereferences it and stops the wave. I will return early on an empty list and on a missing proto. When entity is still null after spawning, I will log with CLog.Error, giving ProtoName and ProtoType, and then return. Skipping one entry this way, instead of throwing, keeps the wave loop running.

The formation offsets are popped for every entry taken while any remain today. Ground units therefore use up offsets that are probably meant for aerial formations, so I will only consume them when ProtoName is "VehicleAerialStandard". The test should start a map whose first wave holds entries of a nonexistent proto type. After running for a while, it should check that CurrentWaveIndex reaches 1 and that exactly one enemy, from the second wave, is alive.